In the user profile editor, the drop-downs for work contract, wage payment, overtime limitation and user rights show raw enum member names instead of localized texts, and they offer every value of each enum. They should show the same wording and the same choices users already see elsewhere: the profile export's labels for contracts, overtime and rights (plus Deleted, which the delete command sets), and the monthly analysis's wage payment options. Separately, the per-hour indicators for the current and previous leave calculation do not refresh when the selected calculation changes, so dependent UI goes stale.

Right now the view model builds four of its choice lists through a generic `ResourcesOf<T>()` that walks `Enum.GetValues` and uses `v.ToString()` as the display text. That gives the user identifiers like the enum member names rather than translated labels. It also exposes every member, including ones that are probably not meant to be picked in this editor. The leave lists, carry-forwards and expirations are already built by hand with localized texts, so these four are the odd ones out.

The localized labels already exist. `UserProfileExportImportService` holds `workContractList`, `overtimeCutModeList` and `userRightsList`, each pairing a value with its resource string. Today they are private instance fields. I'd rather reuse them than write a second set of tuples here. Two copies would drift, and an import relies on `FirstOrDefault` over those labels, so the editor and the export should agree word for word. I'll make the three lists public static. The view model can then read them without resolving the service from the kernel. The singleton comment on `InitBinding` mentions the lists being built once per kernel, which stops being true, so I'll trim it. One consequence is that static initialisers resolve the resource strings once, at type initialisation. A later culture switch therefore won't be reflected. Because the service was already a singleton, that is probably no worse than before.

`ResourcesOf` changes to take an `IEnumerable<Tuple<T, string>>` and map each tuple to a `Resource<T>` with the text first and the value second. For rights, the export list probably lacks `Deleted`, because `DeleteUserProfileCommand` assigns that right and the editor must be able to display it. I'll append `Tuple.Create(UserRights.Deleted, UserRightsRes.Deleted)` to the list rather than add it to the export's list, since that would change what import accepts. Appending to a copy via LINQ leaves the shared static list untouched.

Wage payments have no list in the export service, so I'll spell out the four options the monthly analysis (034 AnalyseFrame) offers. One pairing needs care: the text `WagePaymentRes.BasedOnFixedQuotaOfHoursUntilLimit` goes with the value `WagePayment.BasedOnChangingQuotaOfHoursUntilLimit`. The names differ, and I'll mirror the analysis rather than "fix" it. Any other `WagePayment` members drop out of the editor. A profile that already holds a value missing from these lists, for any of the four, would leave its combo box without a matching item. How the loaders behave in that case still needs a look.

While I'm here, `IsLeaveCalculationPerHour` and `IsPreviousLeaveCalculationPerHour` are derived from `SelectedLeaveCalculation` and `SelectedPreviousLeaveCalculation`. Nothing raises change notifications for them when the selection moves, so bindings on them go stale. Registering `AddPropertyChangedNotification` from each selection to its derived flag, next to where each list is built, fixes that without touching the setters.

Tests should pin the following. Each of the contract and overtime collections has exactly the texts and values of the export's list, in order, and the rights collection starts with exactly those of its list. Rights ends with `Deleted` and its localized text, and the static `userRightsList` itself is unchanged. Wage payments has four entries in the stated order, with the third carrying `BasedOnChangingQuotaOfHoursUntilLimit`. Changing `SelectedLeaveCalculation` or `SelectedPreviousLeaveCalculation` raises PropertyChanged for the matching per-hour property. Export and import of profiles should still round-trip now that the lists are static.